In the two texture-loading paths, the flag that records whether the "web" app setting is on is called `theb`. That name says nothing, so the local-versus-web branch is hard to follow. Give it a name that matches the setting it reflects, and leave behaviour unchanged.

Both texture-loading blocks read ConfigurationSettings.AppSettings["web"]. They set a local bool to true when the value equals "true" and to false otherwise. When the flag is false, they look up a local texture through getTexturePointer. One version takes FrameMeshTextures, FrameMaterials and textureName; the other takes ii-1 and textureName. The flag is named `theb`, and a reader has to trace it back to the config key to learn what it means. Renaming it to `web` ties it to the setting directly. I am doing the same kind of cleanup on `bbbb`/`osp`, `puby`/`pubo` and the misspelled `refenecAlfa` in the neighbouring code.

I am keeping this a pure rename, although the if/else that assigns true and false could collapse into one comparison. I rename every use in both blocks, so the `web == false` checks still pick the local path. There is nothing new to test. The existing behaviour for "true" versus any other value, or a missing key, should stay exactly as it is.